Several screens of the SubForm family each carry their own copy of the UP/DOWN wrap-around cursor code. The config screen still has one. This duplicated key handling should behave the same everywhere and live in one place, so that cursor behaviour cannot drift between screens.

On the TYPE_CONFIG screen, the code takes CONFIG_SLOT.Length as the row count and moves select_ by hand. UP steps to (select_ - 1 + num) % num and DOWN to (select_ + 1) % num, the same two lines now found in UpdateSelect, which the menu, tenant list and people list cursors call. The class now has one UpdateSelect(num) doing exactly that wrap, so I call it with CONFIG_SLOT.Length and drop the local num. LEFT/RIGHT still change the volume in ints[CONFIG_SLOT[select_]], and OK or soft label 2 still closes.

Behaviour should not change. The order stays UP then DOWN, and the modulo wrap stays the same. This part references C.PAD_UP where the helper uses kfw.C, which is probably the same constants through a using, but I should check. A test should pin wrap-around at both ends: UP on row 0 goes to the last config row and DOWN on the last row goes to 0. It should also check that LEFT/RIGHT act on the slot under the new select_.